When a form is rescaled, controls that scale themselves through IHSControlScaleBase appear to knock the following controls out of step, so later controls can end up with the wrong size or position. The base form's tooltip should also be disposed along with the form.

In the scaling loop, a control that implements IHSControlScaleBase gets ControlScale(scaleFactor) and then hits continue right away. The loop appears to read the stored originals through nextCtrlIdx, but this branch never moves it forward. If that control was also recorded in allCtrlOriginalSizes, its stored values stay unread, so every later control is probably paired with the previous control's originals. The fix is to advance nextCtrlIdx by 2 in this branch, but only when allCtrlOriginalSizes contains the control. The step of two probably matches two stored values per control; I still need to check that against the code that fills the list. Controls that were never recorded must not advance the index. I prefer this to removing the early continue, because self-scaling controls should not have the generic resize applied on top.

Separately, InitializeComponent creates toolTipBase without a components container, so the tooltip is probably never disposed with the form. I will create components as a new System.ComponentModel.Container and add toolTipBase to it. I still need to confirm that the form declares components and that Dispose disposes it. A test should put a self-scaling control that is present in allCtrlOriginalSizes before ordinary controls, then check that those later controls scale from their own original sizes.